The m_callback property in Battlehub.Utils mishandles the AnimationCallback delegate at the managed/native boundary. Reading it builds the managed delegate straight from the raw pointer instead of getting the delegate attached to that native object. Writing it hands the managed delegate to the write barrier without first turning it into a native delegate. Getting and setting the callback should round-trip correctly, and null should still clear it.

Right now the getter reads the field pointer and returns null if it is zero. Otherwise it calls new AnimationCallback<TObj, TValue>(pointer), which treats a native delegate object as though it were a wrapper-constructible type. A delegate cannot be built that way, so I need the managed delegate attached to that native delegate, through NativeRuntime.AttachedDelegate, cast to AnimationCallback<TObj, TValue>. The setter has the mirror problem. It passes the managed delegate to Il2CppObjectBaseToPtr, but that value is not an Il2Cpp object, so there is no native pointer to hand out. It first has to be turned into a native delegate with Il2CppSystem.Delegate.FromManaged<Il2CppSystem.Delegate>.

I keep il2cpp_gc_wbarrier_set_field because the collector has to track the stored reference. A raw pointer store could let the native delegate be collected while the field still holds it. The null case needs care. The getter already returns null for a zero pointer. On the setter side, FromManaged should pass null through so a zero pointer gets stored, and I still need to confirm that. Other generated delegate-typed fields probably need the same treatment. A test should set a callback, read it back and invoke it. It should also check that setting null reads back as null.